In RandomWordGenerator, the private field holding the symbol set is called `charArray`. The name says only what type the field is, not what it means. The class and its docs already describe the field as an alphabet: the public `AlphabetPower` is documented as the number of possible symbols per position. The field should be renamed to match that wording. Behaviour must not change.

Right now the constructor picks one of the static tables based on `CouponSymbolsType`: `CharsDigits`, `CharsLetters` or `CharsDigitsAndLetters`. It stores that table in a readonly field named `charArray`. Any other value throws `ArgumentOutOfRangeException`. `AlphabetPower` returns that field's length, and `GetRandomWord` asks `GetRandomIndex` for an index into it once per position. The name `charArray` is the only spot where the vocabulary breaks. The XML comment and the property name both say "alphabet", so a reader has to connect the two by hand. I'll rename the field to `alphabet` and leave the static tables as they are, since their names describe their contents.

The field is private, so the rename stays inside the class: the declaration, the three constructor branches, `AlphabetPower`, and the two uses in `GetRandomWord`. I'll still search the rest of the class for any reference I might miss; the compiler would catch one anyway. No public surface changes, and the random source is untouched. So is the handling of zero or negative lengths: the loop doesn't run and an empty string is returned. Existing tests should pass unchanged. If there are none, useful ones would check that `AlphabetPower` matches each table's length for each symbols type. They would also check that every generated character belongs to the selected table, and that a length of zero gives an empty string.